In the kill-count missions, progress stalls when two or more enemies die in the same frame. The living count skips past the threshold, so the next held enemy is never released and the wave-clear or success check never fires. Progress should follow the actual number of enemies still alive.

The step compares `_playFighterManager.lifeEnemyCount == _enemyNextKillCount` each frame. When it matches, it releases `enemys[0]` and decrements the threshold by one. If two kills land on the same frame, the count drops from the threshold plus one to the threshold minus one, so equality never holds again and the mission hangs. Scenario33 has a second weakness. Its wave-clear branch checks `_enemyNextKillCount == 0` instead of the real count, so it would also miss once the comparison is loosened. I'll compare with `<=`, test `lifeEnemyCount == 0` directly for the wave clear, and set the threshold to `lifeEnemyCount - 1`. Just loosening the comparison while keeping the decrement would re-trigger on following frames until the threshold catches up.

Many sibling scenarios use the same pattern, and the same fix goes into each. A test should kill several enemies in one frame and confirm that one enemy is released and the threshold lands below the new living count. It should also confirm that killing the whole wave at once still calls `CreateEnemy`.